The form files under WELMERIO.Forms carry many using directives for namespaces they no longer use, which clutters their headers and hides real dependencies. The aim is to drop the unused imports so that each file lists only what it references, with the build and behaviour unchanged.

This file imports several namespaces it probably no longer touches: WELMERIO.Core.DocTran.Tran, Core.MasterAccessor, Core.Util.Master, CoreDataLib, Shared.Common, Controls.Custom.RTreeView and Shared.SQLClient.SQLScript.Template. They leave a misleading dependency list and get in the way of moving or splitting those namespaces later. I am deleting only the directives that nothing in the file resolves through and keeping DocTran, License, RUtil, SettingProvider, Util, Util.Forms, Report and SQLClient. I am not touching any code. The main risk is an extension method or an unqualified type name that quietly depends on one of these imports, so before removing each one I still need to check usages, for example with the IDE's unused-using analysis, rather than guessing.

The same cleanup runs across the Transaction forms. In those files, where WELMERIO.Core.Util.StructProvider is a type rather than a namespace, I switch to using static, and I drop unused aliases such as RM, VFSM and EFT. The check is that the solution still compiles with no new errors or warnings. There is no runtime behaviour to test.